The comparer list view's owner-draw code is hard to follow. It doesn't say why OnDrawColumnHeader simply defers to the base class. The comment next to the 1-pixel-wide SmallImageList also reads ambiguously about how item height relates to row height. Clarify both so future maintainers don't "fix" them wrongly.

Right now OnDrawColumnHeader just calls base.OnDrawColumnHeader and has no explanation. A reader might think it's a leftover stub and delete it. With OwnerDraw set, though, the headers rely on this override to keep drawing themselves. A short summary comment on the override should state that intent. The other confusing spot is the comment next to the ImageList whose ImageSize is 1 by rowHeight_. It says the items "take the rows' height". That hides the actual reason: each item has to be as tall as the row it paints so that it reaches as far down as that row does.

I'm only changing comments, so the behaviour stays exactly the same. rowHeight_ remains Font.Height + 5, and the image list setup and the header override are untouched. No other code has to change, and there's nothing new for a test to pin down beyond checking that the build still succeeds and the rendering is unchanged.